When one BSE equity indices info object is copied from another, the reply's previous volume, buy volume and sell volume are not carried over. The copy keeps whatever volumes it held before, so a reused or freshly built instance can report stale or zero volumes next to a current index value and name. The copy should carry all three volume fields along with the rest of the reply, so that consumers of the ticker data see consistent figures.

The copy routine fills this instance's m_objTerminalBSEEQIndicesInfoReply from the source object. It block-copies the 25-byte m_btIndexName and then assigns scalar fields one by one: m_nCloseIndexValue, m_nFTCode, m_nIndexCode and the fields after them. A comment even points out that m_nPrevVolume, m_nBuyVolume and m_nSellVolume are skipped and so keep their earlier values. That is the bug. If the object is pooled or reused, it mixes the old volumes with a new index snapshot. If it is newly built, it shows whatever the constructor set instead of the source's volumes.

The fix belongs in the same style as the neighbouring code. I add three plain assignments from the source reply, placed right after the name copy, and change the comment to say the volumes are now copied. I won't switch to a memberwise clone or a struct copy. The reply owns its own 25-byte name array, which is allocated in the constructor, and a shallow clone would make two objects share that buffer. The existing field-by-field approach avoids that. I still need to check whether any other copy path, such as serialization or a different copy method for this reply type, also leaves out the volumes. A test should fill a source with distinct volume values, copy it into a target that already holds different volumes, and check that all three match the source afterwards. It should also confirm that the index name and the other fields still copy correctly.